When fetching performance data in parallel times out, the waiting call throws a timeout, but the worker threads keep running. If one of them fails afterwards, its exception is still recorded in the shared error list. The next, unrelated data request then picks up that stale error and fails with an exception that has nothing to do with it. The shared error list is also read and cleared without coordination with the workers. Each request should report only errors from its own work, and late failures from abandoned work should not leak into later calls.

Today ThreadInvoke queues one work item per APIGetPerfDataInfo on the thread pool and then calls WaitHandle.WaitAll on their events, bounded by the configured timeout. On success it checks exceptionList, takes the first entry, clears the list and rethrows that entry. On timeout it only logs and throws a TimeoutException. The workers keep running, and the existing comment says so: they may still finish later and set Data or record an exception. The worker's catch block calls AddExceptions, and its finally block sets the event. Nothing ties a recorded exception to the call that started it. A worker abandoned by call A can push its exception after A has given up, and call B then rethrows it. The list is also read, checked and cleared on the waiting thread with no lock, while workers add to it from the pool.

I don't want to try to cancel the workers, since nothing in this code offers a way to stop them. Instead I will remember which work items were abandoned. On timeout, under a lock on exceptionList, I check each item's event with a zero-wait WaitOne. Any item whose event is not set yet goes into a new abandonedWork collection, and then I clear exceptionList so errors from already-finished items of the timed-out call are dropped too. In the worker's catch block I add the exception only if its item is not in abandonedWork. In finally I remove the item from abandonedWork and set the event in the same locked section. Doing both under the one lock matters. A worker can no longer set its event between the timeout check and the abandon bookkeeping and then slip its exception in. The abandoned entry is also always cleaned up, so the collection does not grow. I will also clear exceptionList at the start of ThreadInvoke as a safety net, and I will wrap the success-path check-and-rethrow in the same lock. The comment needs to say that a late worker may still set Data, but its exception is no longer recorded.

Edge cases: a worker whose event is already set at timeout is simply not added, and its earlier error is cleared. A worker that finishes normally after the timeout only removes itself. Contains and Remove depend on how APIGetPerfDataInfo compares for equality. This probably means reference identity, which is fine as long as the same instances are not reused by two overlapping calls. That still needs a look. AddExceptions probably locks or touches the list itself. Locking the same object again on the same thread is allowed in .NET, but I should confirm it does nothing else surprising.

A test should pin down that a worker that times out and then throws does not cause the next ThreadInvoke to fail with that exception. It should also check that the timeout still raises TimeoutException, that a normal worker error is still rethrown on the success path, and that abandonedWork is empty once all late workers finish.